This sales-plan form no longer builds against the updated shared UI library and the regenerated service proxies. The toolbar button names it uses have been renamed. The maximum-period call now returns its value as an output rather than by reference. Some namespaces it imports no longer resolve or now bring in clashing type names. The form needs to compile again and behave exactly as before. Export, preview, print and close must still act on the grid of the selected tab, and the locked-period grid must still get its maximum period from the service.

Today the form lists Export, PrintPreview, Print and Close as its common buttons. ToolStripItemClick switches on the integer values of ToolButton.Export, PrintPreview and Retrieve. Export sends the grid of the active tab to Excel. Preview runs only when that grid has rows. Retrieve just breaks. Before loading the sub-fill plan items, the load path calls client.GetMaxPeriod with maxPeriod passed by ref, and that value feeds only the locked-period grid. The sibling forms that change along with this one show what happened. The ToolButton enum now uses ExportToExcel, Preview and Refresh, and the regenerated proxy declares the GetMaxPeriod parameter as out. The old names and the ref call therefore no longer compile.

The fix is a mechanical rename. Export becomes ExportToExcel and PrintPreview becomes Preview in both GetButtons and the switch, and Retrieve becomes Refresh in the switch, so each case still matches the button it matched before. The call site switches from ref to out. I keep the cast-to-int style this file already uses and leave the other forms' `(ToolButton)itemIndex` style alone. The goal is behaviour parity, not a refactor. The Refresh case stays an empty break. The default branch keeps returning true without calling the base handler, as its comment says.

The using block needs attention too. DMS.Common.DataTypeConverter, QUADEDOR.Common.Global, QUADEDOR.Common.Security and QUADEDOR.SalPlan.Operation either no longer resolve or contribute nothing this file needs, so I drop them. PlanModePeriodCDC is probably now declared in more than one of the imported proxy namespaces. MessageBoxHelper probably also exists outside SOLRIFEN.UI.Global. I could fully qualify every use, but file-level aliases pin each name to QUADEDOR.Proxy.ReqPlanSvcProxy and SOLRIFEN.UI.Global. That matches what the sibling forms do, and the body stays untouched. I still need to confirm that nothing else in the file depended on the dropped namespaces, such as extension methods or a converter helper. The compiler will tell me.

With out instead of ref, maxPeriod no longer needs to be definitely assigned before the call. The service must now assign it. That matters only if some caller relied on a pre-set value surviving, and nothing here reads it before the call. For verification, the form should build. Export, Preview and Print should still target whichever of tabPage1 or tabPage2 is selected, and Preview should still be skipped on an empty grid. The locked-period grid should show the same maxPeriod the service returned before. Any further forms still using the old button names will need the same treatment.